On the special quest result screen, the old right-hand quest point panel is only hidden when the small quest info panel is shown. In other cases, such as the special-effect variant, it stays in its default spot and appears before its animation. It should be hidden off-screen every time.

Right now the setup method activates `_smallQuestInfo` and calls `SetInfoBeforeAddingPoint` inside one conditional block. In that same block it saves `_questPointInfo`'s local position into `_battleResultNewControl.DefaultPosDict["QuestPointInfo"]` and shifts the panel 2000 units left. When the condition is false, neither step runs, so the panel stays visible at its default position. Later code probably expects that dictionary entry and moves the panel back from it. If so, a missing key or an unshifted panel breaks the sequence.

I'll move the save-and-shift out of the conditional so it always runs after that block. That is better than copying it into an else branch, since both paths need it. One edge case: this must run once per setup. A second run would save the already shifted position as the default, so I need to check how often this is called. The test opens QuestSpecialResult with `isSpecialEffect: true`. It should assert that SmallQuestInfo is not active while QuestPointInfo's local x equals 400 − 2000.